In co-op, every floating damage number looks the same, so nobody can tell whose hit produced which number. Each player's direct hits, normal and critical, should show in that player's colour. Damage over time on an enemy a player hit should get a striped look. Numbers for anyone else's hits should keep the game's look. The game recycles these numbers, so a recoloured one must not carry our colour onto the next number it shows. Turning the feature off mid-match should return every number to the game's look.

The damage-colour code already records what was asked for. Remember keeps each requested number, with its position, slot, crit flag, kind and last slot, for ten frames and at most 512 entries. That way the number the panel draws can be found whenever it is drawn. What's missing is the step that runs after the panel's update: walk its active WorldSpaceOverheadCombatTextItemReferences, find the ones that just started, and put a player's material on their TMP_Text.

The hard part is telling a new number from a running one. The panel pools its items, so a pointer alone proves nothing. I'll keep each item's TimeRemaining from the last frame in _remain. An item counts as fresh when its pointer is unseen or its time left has gone up, which means it was reused. I'd rather hook the panel's update for both the regular and the stacked panel than patch a spawn method. The update is where I see the finished item with its text and TransformToFollowPosition, and those are what I match against the remembered request through TakeAsked. A `regular` flag tells me which panel called, and for now it only goes into the log line.

For items I've painted, _items stores the game's material, the game's vertex colour, and my material. On a fresh number, or when On is false, I restore the game's look, but only if the text still carries my material; if the game has already swapped it, I leave its choice alone. For a number still running, I put my material back if the game replaced it. I also keep the vertex colour white at the game's alpha, because the vertex colour multiplies the face colour and would otherwise muddy the player's colour.

The material choice has three branches:
- Default kind with a slot: Ours(game, slot, crit).
- A damage-over-time kind with a LastSlot: Striped(game, kind).
- Anything else: nothing, so another source's number keeps the game's look.

Prune runs every five seconds so the dictionaries don't grow over a long match. Everything sits in a try/catch that hands the exception to Fail, because a throw inside the panel's update must not break the game's UI. The first successful recolour is logged once, with kind, crit, player and material name, as a quick sign the hook works. The Harmony postfixes that call this for both panels still need to be wired, and the helpers it relies on (TakeAsked, Ours, Striped, IsDot, Prune, Fail, the _remain and _items dictionaries and the prune timer) need to be in place next to Remember.

Tests should pin down these cases:
- A pooled item reused for someone else's hit goes back to the game's material and colour.
- Turning the option off restores every painted item on the next update.
- A crit picks the crit variant.
- A tick of damage over time whose request has only a LastSlot gets the striped material.
- A running number whose material the game resets gets ours back, with the vertex colour white at the game's alpha.
- An item whose material the game changed on its own is not overwritten on restore.